The new-profile page of the Create Application Profile wizard (and its WebOffice sibling) passes `needsNoValidation: true, forceFullName: true` every time it writes a summary entry: profile name, UI language, project language and project directory. The shared wizard code is being brought in line with an updated Caliburn.Micro, and these pages should no longer carry those per-call flags. Each property setter should still record its value in the summary under the same section and key, mark the page as changed and refresh the wizard, so the summary keeps showing what the user entered.

Today each setter on this page does the same things in order. It stores the value in `Wizard.State` (for the project directory it then runs `ProjectConfigurationDatabase.TryToEnhanceWebOfficeProjectDirectoryPath` on the stored value), sets `HasChanges`, and calls `Wizard.SetSummaryValue`. That call passes the page, the section key `CREATE_APPLICATIONPROFILE_WIZARD_NEW_CHOOSE_NEW_META`, an entry key and the value, plus `needsNoValidation: true` and `forceFullName: true`. Then it calls `Wizard.UpdateWizard()`. The WebOffice page of the same wizard does the same for its URLs and the admin-password tick.

The two named arguments are the only thing I want to change. The same wizard-wide clean-up is moving Caliburn.Micro calls from `OnUIThreadAsync` to `BeginOnUIThread`, adding a `HandleAsync` beside `Handle`, and dropping unused usings. Those two flags belong with it. I'll call `SetSummaryValue` with just page, section, key and value. I'm not adding a different overload or flag in their place.

The risk is behaviour rather than compilation. If `SetSummaryValue` still accepts those parameters, leaving them out now uses its defaults. Those defaults may turn validation back on for these entries or show a shortened name in the summary. I still need to check what the shared `SetSummaryValue` does with each parameter. I also need to confirm that its defaults give the behaviour these pages should have, or that the parameters no longer exist. I'd rather know that than assume it. The project directory is a case to check: a long path is where a full versus shortened name would show. The password tick "✓" on the WebOffice page is a short fixed string, so it's less affected. Empty or null values also need a look, since validation on the summary side might treat them differently from before.

Nothing else on this page changes. Section and entry keys stay the same, the `TryToEnhanceWebOfficeProjectDirectoryPath` call stays, and so do the order of `HasChanges` and `UpdateWizard()`. Every other caller of `SetSummaryValue` in the project that still passes these flags has to be updated the same way. I'll search for them rather than rely on the two pages I know about.

A test should set each property on the meta page and check three things. The summary entry under `CREATE_APPLICATIONPROFILE_WIZARD_NEW_CHOOSE_NEW_META` with the matching key holds the state's value, with the project directory after enhancement. `HasChanges` is true. The wizard was refreshed. A long directory path should appear in the summary the way it did before, and setting a value should not leave the page marked invalid.